The method that places the troop's floating bar keeps a counter called `num`. It tallies how many troop positions went into the bounding box, and it decides whether the bar is sent off screen. The name says nothing about what is counted, so readers have to trace the loop to see why the value is checked twice. The counter should get a name that says what it holds, and the bar's placement must not change at all.

Right now the code resets an AABB3d and walks mRoleViews from index 1, skipping entries that are null, dead according to mBattleRoles, or not a TroopView. It adds each remaining position to the box and bumps `num`. If nothing was added, it falls back to element 0, when that exists, and bumps `num` again. A zero count then means the bar goes to the far-off point (100000, 100000, 0). Otherwise it uses the box centre, raised one world unit and then 60 screen units. The counter only records how many points the box holds, so I'm renaming it `pointCount`. That makes the zero test read as "the box is empty" rather than some vague number.

I'm renaming the variable rather than replacing it with a query on the AABB. Reset probably leaves an inverted box, and I'd need to check how AABB3d reports emptiness before trusting it, so a query would risk changing behaviour. The rename is local, so nothing else in the project needs touching. Every use of the name has to change together: the increment in the loop, the fallback condition and its increment, and the ternary. Behaviour stays identical. A test should still pin down three cases: the off-screen point when no views qualify, the element-0 fallback, and the centre of the living troop members.